When a user cancels a disc backup or recovery, the burn code has no shared record that a cancel happened or that the "really cancel?" question is still on screen. A late completion or error from the burn engine can then be taken as this burn's result, and files queued for an abandoned burn can carry over into the next one. The callers also cannot choose which burn engine is used. Cancelling should end a burn cleanly, and the next burn should start with an empty file list.

Right now DiscWriter only lets callers read SelectedEngine, never set it. It has no cancel state, and nothing lets callers empty _BurnFiles once files are added. So the progress dialog cannot tell that a completion or error arriving after the user said Yes is not this burn's. The backup also cannot hold off while the cancel question is open. I want the state to live on the writer, not in the dialog, because the backup and recover pages share one DiscWriter. ProgressForm can then check _Dwriter.IsCancelled in its end handler and drop any end that arrives after a cancel. I make both flags volatile. The cancel dialog sets them on the UI thread, and the engine callbacks probably read them on another thread. Nothing inside the writer resets IsCancelled, so callers must clear it before the next burn starts; I still need to check those call sites. The same goes for any loop that is meant to wait on IsCancelDialogueDisplayed.

I also stop creating and showing the MediaChangedEventListner window and construct a DiscEventsDetector instead. The media-event kinds used by the backup summary change to match. I still need to check that the detector registers for notifications without being shown. Tests should cover three things. A completion that arrives after a cancel must not set a Success status. ClearBurnFiles must leave nothing queued for the next burn. Setting SelectedEngine must change the engine that later calls use.